The session manager class uses the word "investor" everywhere it means a session. The event region is titled "Investors events", and the parameters of Attach and Detach, plus the loop variables that scan the session list, are all called investor. This client has nothing to do with investors, so anyone reading the attach/detach and lookup code has to work out the real meaning each time. The naming should say "session" so the code reads the way it works. Nothing the code does should change.

This class keeps a private list, _sessions, and a set of events: ChangeAudioActive, ChangeMicrophoneVolume, ChangeWaveOutVolume, ChangeDisableGui, ChangeContactsChanged, ChangeSignOff, ChangeCloseGui and ChangeTopMost. Attach returns early if the session is already in the list. Otherwise it adds the session and subscribes its Update handlers to all eight events. Detach returns early if the session is not in the list. It always unsubscribes the audio, volume, disable and contact handlers. Only when removeFromList is true does it also unsubscribe sign-off, close and top-most and remove the session from the list. GetSessionsWithCallInProgress, GetSessionById and the method that matches a user-id hash all loop over _sessions. All of them name the element investor, even though its type is Session.

The only problem is the naming. The region title and the identifiers seem to belong to some other domain, and it is unclear why. They make the code harder to read and suggest a concept the program does not have. The doc comments already talk about sessions, so renaming makes the identifiers agree with their own documentation.

I'll rename the parameter and the loop variables to session and retitle the region "Session events". I'm keeping this a pure local rename. I'm not folding the duplicated subscribe and unsubscribe sequences into a shared helper, and I'm not reorganising the events. Either would change structure in code whose behaviour is subtle: the split between handlers that Detach always removes and handlers it removes only with removeFromList has to stay exactly as it is. A pure rename is easy to review. The parameter is renamed on public methods, so callers that pass it by name in C# would break, but I expect callers pass it by position. I still need to check for named arguments when I update the rest of the project.

There are a few things to watch. A local called session must not collide with any field or property of that name in this class. If one exists, references inside the loops would now bind to the local, which is what we want, but I should make sure nothing in those bodies meant the member. The hash-matching loop has to keep its exact condition, HasActiveInterface combined with the SessionUsersHash comparison, and keep its null check on Gui before ActivateWindow. GetSessionById still returns null when nothing matches. The early return in Attach still prevents subscribing the same handlers twice.

The related cleanup elsewhere replaces the magic number 30 in the invite dialog with Session.MaxInvitingUsers and renames contactCollection30 to firstContacts. That is the same kind of naming fix. I should confirm the constant exists on Session with the value 30, so that the "n/30" count text and the truncation stay as they are.

No new tests are strictly needed for a rename. If there is coverage, it should pin down the following. Attaching the same session twice subscribes its handlers once. Detach with removeFromList false keeps the session in the list and still delivers sign-off, close and top-most events, but stops audio, volume, disable and contact events. Detach with true removes it entirely. GetSessionById returns the matching session, or null when none matches. The session-exists check returns true only for an active-interface session with a matching hash.